The streamed Excel export (the ExportSimple path) no longer builds against NPOI 2.7.2. It depends on CT_SheetData.IsSimple, SheetName and OnWriteSheet, on XSSFSheet.FlushMemory and on XSSFCell.GetCTCell, and stock NPOI 2.7.2 does not have them. I want the export to work on stock 2.7.2 and to produce the same file as before. Rows must still go to disk without being held in the sheet model, so memory stays bounded for very large exports.

Today the export marks the sheet's CT_SheetData as simple. It hooks OnWriteSheet, and NPOI's own save then calls that handler while it writes the part. Inside the handler, ((XSSFSheet)e.Sheet).FlushMemory(e.stream) releases the buffer once it passes 1M. None of those hooks exist in NPOI 2.7.2. So I will let the workbook save normally and then rewrite just that sheet's part afterwards. A small helper class takes the handler and the Sheet, and it registers itself as pending. A static Commit(workbook, path), called right after workbook.Write and file.Close in SaveExcel, reopens the zip. It copies every other entry unchanged. It splices the streamed rows into the sheet part's sheetData, and it handles both a self-closing <sheetData/> and a full element. A static FlushMemory(sheet, stream) takes the place of the sheet method. I considered patching NPOI's serializer, but that means running a forked library again, which is exactly what this work is removing.

The GetCellValue helpers also have to stop calling GetCTCell. They can read the CT_Cell through the row's CT_Row at the cell's ColumnIndex, and that probably holds because the scratch row only ever has cell 0. The scratch row 0 must not leak into the output, because the handler writes its own row 0. A test should export a multi-megabyte sheet and then reopen it. It should check the row count, the cell values and that the other parts are unchanged. It should also check that an export with no handler still produces a valid workbook.